Two tests in the ObsaLin.Services.Tests class, CustomerAging_CountsTheIssuedInvoicesLessTheApprovedCreditNotes and ACreditNotePartlyApplied_IsOfferedForWhatIsLeftOfIt, each build the same approved credit note by hand: customer id, name, bill-to, Approved status and a single line of quantity one. The duplicated setup hides what each test is really about and makes it tedious to add more credit-note tests. Test setup for an approved credit note should be written once, leaving each test to state only the customer and the credit amount. Test behaviour must stay the same.

Both tests resolve CreditNoteService and submit a CreditNote with the same shape. The CustomerId, CustomerName and BillTo come from the saved customer. The status is CreditNoteStatus.Approved. There is one CreditNoteLine with Quantity 1 and UnitValue 25m, described as "Chair returned". The only part that could matter to a test is the value. The aging test checks issued invoices less approved credit notes, and the receipt test applies 10 of the note and expects what is left to be offered. The field-by-field block draws attention away from those checks, and a third credit-note test would copy it again.

I'll add a small expression-bodied helper on the test class next to the other tests. It takes the customer and a decimal value and returns the CreditNote that Submit returns, resolving the service from the same container. I'm passing the value rather than fixing it at 25m so later tests can use other amounts. Status stays fixed at Approved because both callers want an approved note. Any other status belongs in its own test, not in a parameter on this helper. The line description becomes a generic "Returned". Neither test seems to check the description, but I should confirm no assertion or lookup matches on "Chair returned" before dropping that text.

Because the helper returns the submitted note, the variable `note` still holds whatever the tests later read from it, such as its id or balance in the receipt flow. Nothing else in the file should need to change. The existing assertions are the check. Both tests should pass unchanged with 25m passed in, which shows the helper builds the same note the inline setup built.